In ExportToTSD, the count of exportable files lives in a variable called `num`. That name says nothing about what is being counted, so the two-pass sizing logic is harder to follow than it should be. Rename it to say what it counts, and leave behaviour unchanged.

ExportToTSD makes a first pass over FileNames and increments `num` for each name that FileNameCanExportToTSD accepts. If the count is above zero, it allocates the ITSDWriter array TSDSettings at exactly that size, and a second pass then fills it using Index. The name `num` hides that this value is both the array length and the bound the second pass must stay in line with, so I am renaming it to `exportableCount`. I am keeping it a local count rather than switching to a resizable list, because the existing comment says the array is sized exactly before any file is parsed, and I don't want to change that design.

This is a pure rename. The greater-than-zero check, the allocation and the filtering predicate all stay the same. No test should need to change. Existing export tests should still pass, including the one where no file is exportable and the array is never created.